The laser gun's beam does not push the ball away from the gun the way it should. The force it applies to the ball looks wrong, and the test run never checks the laser. When the beam hits the ball, it should shove the ball directly away from the gun.

In LaserGun, when the raycast hits ballTarget, the code calls AddForceAtPosition with a direction of ballRB.centerOfMass minus hit.point. On a Rigidbody2D, centerOfMass is in local space, near the origin for a round ball, while hit.point is in world space. Subtracting them gives a vector that points back toward the world origin instead of away from the gun, so the push depends on where the ball sits in the level. Using worldCenterOfMass keeps both points in world space, and the impulse then runs from the hit point through the ball's centre. That fixes the direction without redesigning how laserForce is applied.

To pin this down, I'm adding a case to RunJobTests. It places the ball, puts a gun_laser 3.5 units to its left, and waits 2.3 seconds so the gun has time to aim and fire. The test then asserts laserIsFiring and that the ball's x velocity is positive. I set gravity to zero during the case so the ball stays in the beam, and restore it afterwards so later cases are not affected.